When the learn-path video starts playing or is paused, the player controls are sometimes not shown, or the app throws. Visibility changes to the controls should reliably appear and never crash, because users need the controls to pause and seek.

The handler reacts to MediaManager player state changes. On the first Playing state it ends the busy indicator, calls SetControlsVisibility(true), starts the hide timer, and then already wraps other UI work in MainThread.BeginInvokeOnMainThread. In the paused branch, when _firstPlayingHandled is set, it stops _stoppableTimer and calls SetControlsVisibility(true) directly. State-change events from the media player probably arrive on a background thread. So these direct calls touch views off the UI thread, which can throw or be silently ignored depending on the platform.

I'll dispatch both SetControlsVisibility(true) calls through MainThread.BeginInvokeOnMainThread, as the neighbouring code already does. I'm not wrapping the whole handler. The timer start and stop don't need the UI thread. One edge case: visibility now applies asynchronously, after StartingTimerInHidingControls begins. The timer's hide call probably runs much later, so ordering should hold. Still, the timer's own callback probably needs the same check. A test should raise Playing and Paused from a background thread and assert that the controls become visible without exceptions.